Across the code, the shared services on Module1 (the main application window, the string and image resource manager, the current selection and the user settings) are reached through accessors whose names are unclear, and the same service often has several of them: avrp, atqc and bdvl for resources, ybb, GetApp and GetMain for the application. Reading a call site tells you nothing about what it touches, and duplicates invite mistakes. Each service should have one descriptive accessor, used the same way everywhere. Behaviour, including the localized text, must not change.

Right now the route dialog constructor gets its display group from Module1.auoy().SelectedDisplayGroup(). It loads the flag images through Module1.atqc().Image(...) and sets every label and the window title through Module1.avrp().GetString(...). The "don't show again" handler writes ShowRouteCreationDialog through Module1.axbt().ApplicationOptions. The pitch ToString formats "{0} Degrees" through avrp. The synchronous receive path queues FinishedReceiving with BeginInvoke on Module1.ybb().MainWindowHandle. Other files reach the same main window through GetApp or GetMain, and reach resources through bdvl or through the already-readable GetResManager2. The root problem is naming. Several entry points lead to what is probably one object each, and nothing at a call site says which.

I want one descriptive accessor per service and every call site switched to it. That means GetApplication for the main window, GetResManager2 for strings and images, GetSelection for the selected display group, and GetUserSettings for ApplicationOptions. GetResManager2 already exists and is already used in the custom-map error messages, so I keep that name even though the "2" is odd. Renaming it too would only add churn. I don't want thin wrappers that forward to the old names either, because that keeps the duplication I'm trying to remove.

The risky part is assuming the old aliases are really the same thing. atqc serves both Image(...) and GetString("Map"), so GetResManager2 has to offer Image with the same image keys, "flag_green" and "flag_checker". avrp, atqc and bdvl also need a look to confirm they return the same resource manager instance. If they don't, the translated strings could change in some places, "Map" for example. The same goes for ybb, GetApp and GetMain. All three have to resolve to the application whose MainWindowHandle owns the dialogs. Otherwise FinishedReceiving might no longer run on the UI thread, and message boxes could get the wrong owner. The Module1 declarations need updating too, along with every remaining caller in other files. A new using BaseCampMobile appears in one changed file, probably so that file can resolve the new accessor names. I should check whether other files need that import as well.

First, the whole project should build with no reference to the old accessor names left. After that, a test should confirm that the route dialog shows the same localized labels and flag images as before. It should also confirm that unticking "Don't show this window again" still sets ShowRouteCreationDialog to true, and that ticking it sets it to false. The pitch ToString output should stay the same, and a synchronous receive should still call FinishedReceiving on the main window's thread.